When setting up the client's navigation fails partway through, the use-case collection stays stuck in its update state, because the error handler skips ending the update. The navigation collection should always leave its update state, even after a failure. The error should still be traced and not rethrown, so the setup does not run again and add duplicate items.

Initialise builds all the module objects first, then calls BeginUpdate on _useCasesCollection and adds the navigation items. After that it calls EndUpdate and sets up the permission reconfiguration delegate. Any exception lands in a single catch that only traces through ATrace.WriteLine. A throw after BeginUpdate therefore skips EndUpdate, and the collection stays in its update state. A throw during module construction happens before BeginUpdate, so it must not trigger an EndUpdate. I track this with a local flag. It is set right after BeginUpdate and cleared right after EndUpdate, and the catch calls EndUpdate only when the flag is still set. A finally block without the flag would call EndUpdate in the pre-BeginUpdate failure case too, and it could also call it twice after a normal EndUpdate.

The catch still swallows the error. Rethrowing probably makes the application re-run setup on its next activation and add the items twice, and I note that in the catch comment. A failure after EndUpdate, during the delegate setup, clears the flag first, so no second EndUpdate happens. Tests should throw during item addition and check that the update state ends once. They should throw during module construction and check that EndUpdate is never called. A normal run should also call EndUpdate exactly once.